The tests that point a map part at their own local server each hook Engine.SceneLoaded by hand, with a lambda, a try and a finally that unhooks it. This boilerplate is repeated and easy to get wrong. Scene-load redirection should be stated once and shared by every test that needs it, so the tests stay short and always unhook.

Right now OpeningHoursTests builds an Action<string, int, bool> named point. It sets addressDevelopment on every TordelorOpeningsInfoController to the server's openings.json. It adds point to Engine.SceneLoaded, runs the HostRun block inside try, and removes point in finally. LiveStatusTests does the same thing in its own words. The only part the tests use is the scene name. The index and additive arguments are ignored.

I'm moving that pattern into MapApp as a helper. It takes a callback that gets the scene name and a body to run, and it keeps the try/finally inside itself so the handler is always removed. That still holds when an assertion in the body throws, so later tests don't inherit a stale hook. In this file the lambda and the using/HostRun block just become the two arguments, and the assertions stay as they are.

The callback runs for every scene that loads. Here that is harmless, because the loop only touches controllers that already exist. The test should still show that the single request reaches the test server.